The file that defines the live-monitoring records also declares the pinger and network-state abstractions and several small event enums. Those contracts already have a proper home with their own documentation, so they should be declared in one place only. That avoids duplicate definitions and keeps the contracts easy to find.

Right now this file declares IPinger, INetworkState, EventPhase, LiveEventKind and OutageScope above LiveEvent, next to LiveTick. The interfaces file already has IPinger and INetworkState, with fuller documentation. Keeping two copies in the same namespace probably won't compile, and at best it splits the contracts across two files. I'll delete the copies here and keep the interface file as the single source. I'll move the one useful detail from this file's summary, "Returns null on timeout and on any ping exception", into a remarks tag on IPinger there, so that behaviour stays documented.

The enums leave this file too. I still need to check where they now live, probably alongside the interfaces or in their own file, and that every use of EventPhase, LiveEventKind and OutageScope still resolves. Behaviour shouldn't change. The test is that the project builds and the existing LiveEvent and LiveTick tests pass without edits.